In the unsupported-fonts merge code, the second XML document is called `xmlDoc2`. That name says nothing about what it holds and is easy to mix up with `xmlDoc`. Give it a descriptive name so the merge logic reads clearly. Behaviour must not change.

This method loads an existing document into `xmlDoc` and finds its `//UnsupportedFonts` node. It then builds a second `XmlDocument` from `sXml`, with `XmlResolver` set to null, and selects every `//UnsupportedFont` node from it. Those nodes are then merged into the first list when both lookups return something. Naming the second document `xmlDoc2` hides its role: it is the source of the entries being appended. I'm renaming it `appendedXmlDoc`. This matches the other readability renames in the editor, such as `format2` becoming `scopedString` and `str2` becoming `enumStr`.

This is a rename only. The resolver setting, the `LoadXml(sXml)` call, the XPath strings and the null checks on `nodeFontMappingList` and `unsupportedFontList` all stay the same. The variable is local, so I only need to check the rest of the method for any remaining references to the old name. Existing tests of the font-merge behaviour should pass unchanged, and the code should compile without warnings.